When the storm beam is reactivated while it is still fading out, or deactivated while it is still fading in, the earlier fade keeps running and fights the new one. The beam's visibility ends up wrong. Starting or stopping the beam should cancel any fade that is still in progress.

The activation method already stops any running `beamActivationCoroutine` before it starts a new telegraph coroutine. The deactivation path also stops `beamActivationCoroutine` and then resets `_currentFadeOutTime`. Neither method touches `beamFadeInCoroutine` or `beamFadeOutCoroutine`. So if the beam is toggled quickly, a fade-out can still be running after activation, and a fade-in can still be running after deactivation. Both then drive the same visuals in opposite directions. The fix is to have activation stop and null `beamFadeOutCoroutine`, and deactivation stop and null `beamFadeInCoroutine`. This uses the same null-check, stop and clear pattern already applied to `beamActivationCoroutine`.

I am not adding a central "stop all coroutines" call, because that could cut off other coroutines this component probably runs. Nulling the fields keeps later checks accurate. The fade-in progress reset still happens inside the telegraph coroutine, and I should confirm that path also handles a fade-in that was interrupted partway. A test should toggle the beam mid-fade in each direction and check that only the newest fade ends up affecting the beam.